When comparing an appointment's local modification date (DateModif) with the Gmail entry's Updated time, a local edit that is a whole number of hours newer is wrongly judged older. The Gmail copy then wins over the newer Valnenia one. The more recent side should win whatever the size of the gap.

Today the recency check subtracts googleEntry.Updated from the local DateModif. It tests only the Days, Minutes and Seconds parts of the resulting TimeSpan, and skips Hours. A difference of exactly +2 hours has Days, Minutes and Seconds all at zero. So the first condition is false, and Seconds being below 5 sends it into the Gmail branch. The local copy is newer, yet Gmail is treated as the more recent one, and the sync would probably overwrite the newer Valnenia edit. The same applies to any gap of hours where the minutes and seconds parts are small.

Each TimeSpan component carries the sign of the whole span, so adding a check for Hours greater than zero to the Valnenia condition makes positive hour gaps count as newer on the local side. I keep the existing thresholds, including the 5-second tolerance, and update the explanatory comment to match. A test should pin down that +20 s and +2 h return Valnenia, +2 s and -3 min return Gmail, and exactly +5 s returns Pareil.